The incident screens fail quietly in ways users can see. When an incident's details cannot be loaded from the server, the popup just comes up empty with no message. If someone types a description and then clears it, Save still goes ahead with a blank description. The app should report the load failure, refuse an emptied description, and the tests should lock this in.

When the custom view's catch block hits an exception, it only sets BindingContext to null. A failed fetch is therefore indistinguishable from an incident with no data. I'll have it also show an "Error" alert reading "Not able to retrive Data from Server Now !" so the user knows the server call failed. The save and reopen handlers gate on Incidentactiondesc.Text != null. An entry that was typed in and then cleared holds an empty string, not null, so the check passes. Switching those guards, and the actual-cause guard in the other view, to string.IsNullOrEmpty closes that gap. Rejecting blank input at the UI is simpler than relying on the server to reject it.

In this test file I'll cover both. First, point BELDENOR_SERVICE_URL at a path that doesn't exist, pick the "Potline / Oil spill on floor" row, and expect the alert. Second, type "Verified" into Incidentactiondesc, clear it, tap Save, and assert that warninglabel reads "Incident Description is not Filled!". I believe that text comes from an existing fallback branch, but it needs a look. The target-date test also gets an employee search: searching "Souza" should list only "Anil D'Souza", and Cancel should close the picker before the existing date-validation warning is checked. I haven't confirmed that partial-name matching already works, so it may need fixing elsewhere.